After editing, adding or deleting a rented quarter, the grid reloads with the list of lease contracts instead of that contract's quarters. The quality-of-land reference table is also handled inconsistently after changes. Both grids should reload with the same data the user was viewing.

When a lease contract node is selected, the grid is loaded with its rented quarters, column 1 (the rented-quarter key) is hidden, and the Tag is set to "t_RentedQuarter". The selected node's key is never stored in Data.PatId, though. Without it, the refresh path cannot know which contract to reload, which is probably why it currently falls back to a lease-contract listing. I want the refresh to re-run the same rented-quarter query filtered by LeaseContract = Data.PatId and hide column 1 again. The tree expansion there already looks nodes up by Data.PatId, so that value has to be set here, from tvForestyObjects.SelectedNode.Name.

Separately, the quality-of-land case sets its Tag with a trailing space, "t_quality_of_land ". Any exact string comparison against the table name will miss it, so I trim it. A test should select a contract, change a quarter, and check that the reload shows that contract's quarters with the key column hidden.